In several scenarios, including Scenario171, if two or more enemies die between frames, the alive count skips past the kill target. After that, no held-back enemy is ever released and the mission can never finish. The progression should keep working whenever several kills land at once.

Right now the step in Scenario171 compares lifeEnemyCount to _enemyNextKillCount for strict equality. On a match it either finishes on zero or releases the last enemy in the list and lowers the target by one. If two enemies die in the same frame, the count jumps from above the target to below it. Equality never holds again, so the remaining fighters stay held and the scenario stalls. Scenarios 12, 95, 105, 145, 152 and 179 share this pattern, so they need the same fix, and Scenario152's zero check should look at the live count rather than the target.

I'll make the test "at or below" and set the target to one less than the current live count instead of decrementing it. Decrementing after a skipped kill would leave the target at or above the count, so the branch would fire again on every frame, releasing an enemy each time until the target catches up. Re-basing on the live count means a multi-kill frame releases exactly one enemy. A test should kill two enemies in one frame, then check that exactly one more enemy is released, that progression continues, and that the zero case still finishes.